The i750 motor feedback parameter page has no test coverage for the way it switches panels based on the feedback processing parameter, 0x2C40:0. When the device reports 2, which is the resolver, the page should show only the resolver panel and keep the other processing panels hidden. Nothing checks this today, so a change to the dialog or to its panel-visibility logic could go unnoticed. Please add a test in the DeviceC500 test suite that hosts the real page against a mocked device and confirms the correct panel is visible once the value arrives.

Today the test class covers logbook and timers/counters behaviour on control objects, but it never builds the i750 MotorFeedbackControl. As I understand it, the page subscribes to its parameters through the device's parameter manager when it is shown. It then toggles panels named after a parameter and a value, such as panel0x2C40Sub0Eq2, according to the value it receives. That is the behaviour I want to pin down, because nothing guards it at the moment.

My plan is to drive the real control instead of unit-testing a visibility helper on its own. That way the subscription, the notification and the layout are all exercised together. I set up ParameterManager.Subscribe with a callback. If the subscribed parameters include 0x2C40:0, the callback pushes a verified IParameterResult whose value and device value are both 2. Initialize probably needs an IParameterFormater, an IActionManager and an IConnectionManager from SystemManager, so I register mocks for all three. The page only reports real Visible values once it is parented and its handle exists, so I add it to a Form, show the form, and then call OnShow. I build the ParameterDialogDescription from Devicei750.Defines.PdIdMotorFeedback. This needs several new using directives, and those types are probably already referenced by the test project, though that still needs a check.

The assertions look the panels up with Controls.Find, searching recursively, and use Single(). This also catches a renamed or duplicated panel. The resolver panel, Eq2, must be visible, and the Eq1 panel must not be. Checking a second panel shows that the page hides the alternatives instead of showing everything. At the end I call OnHide, so any unsubscribe path runs, and I dispose the form and the page with using blocks. One thing to watch is whether the notification arrives synchronously inside Subscribe. If the page marshals it onto the UI thread, the assertion may need to wait for that.